When the auto-sizing text control's Text is null, measuring it can throw instead of treating it as empty. A null Text should behave like an empty string during layout, so bindings that start out null or get cleared don't crash the control.

In the measure path, the code reads Text into a local txt and calls txt.IsVisible() alongside the reference text check. If Text is null, that call probably fails, unless IsVisible is an extension that tolerates null, which I still need to check. Further down, GetFormattedText is called with Text again rather than the local, so a null would reach the formatted-text construction there too. It also means the property is read twice, and the two reads could disagree.

I'll coalesce Text to string.Empty when I read it into txt, and use txt in the GetFormattedText call. That keeps one normalized value for the whole measure and avoids adding null checks at each use. With Text null and ReferenceText visible, layout should proceed using the reference text and format an empty string. A test should pin down that measuring with Text null does not throw, whether ReferenceText is empty or set.